Config strings such as "mode;amount=0.4" stop reading correctly on machines whose culture uses a decimal comma, such as German. Float values in axis and other config strings should parse the same way on every machine, so a config written on one machine behaves the same on another.

The static parseFloat helper calls float.TryParse with no format provider, so it uses the current culture's number format. Under de-DE the string "0.4" does not read as 0.4, so the helper either fails and returns defaultValue or gives a wrong number. Null input already makes TryParse return false and falls back to defaultValue, and that should stay the same. The config strings use a decimal point, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That matches the style TryParse uses by default, but the result no longer depends on the machine.

Parsing alone is not enough. The axis config builder writes sensitivities with a plain ToString(), and its own parseFloat has the same flaw. Both need the invariant culture, or a config written under de-DE fails to read back. The tests should set de-DE, then check that configGetValueFloat reads "0.4" and that an axis config still gives 0.5 after a save-and-reload round trip.